On workstations without a WPF runtime, double-clicking an image box to open full screen fails. The subscriber to the double-click event builds a trajectory-tracking window that cannot load there. Full screen should still open, and the failure should be logged instead of breaking the action.

In the double-click handler, the code sets up objFullScreen first. It copies AnalysisStatus, assigns the current m_pboImgBox.Image and sets FullScreen to true. Only after that does it raise UserControlSyyImageBoxDoubleClick. On the workstation, the subscriber to that event creates a trajectory-tracking form. Without WPF, that form's type cannot be loaded, so a TypeLoadException comes out of the event invocation and the rest of the gesture breaks.

I want to guard the handler here rather than in the subscriber, so every host of this control gets the same behaviour. I will wrap only the event invocation and catch only TypeLoadException. Other exceptions should still surface, because I don't want to hide real bugs in subscribers. The caught error goes to clsLogText().LogError with an "[ImageBox]" prefix so it can still be traced. Because the full-screen setup runs before the event, full screen still happens. A test should raise the event with a subscriber that throws TypeLoadException and check that FullScreen stays true and nothing escapes. It should also check that any other exception type still propagates.